When the hard constraints report runs over several schedules at once, each generated document shows the same project filename instead of the schedule it was built from. A reader can't tell which document belongs to which file. Each document should name its own source schedule, and a test should cover the multi-schedule case.

In the report's RunReport loop, every ExtractedTaskInformation key gets its own Generate call, but each call is passed the same fileName argument. With one schedule that is harmless. With two, both outputs carry the same "Project Filename" heading, which is wrong for at least one of them. The per-schedule name already sits on the key as info.ProjectItemData.Name, so passing that into Generate gives each document its own file. I prefer this over reworking the fileName parameter because the loop already has the right object. I still need to check whether fileName is used anywhere else in RunReport.

For the test, I extend the existing analyze test. ExtractTasks gets called with constraints.xml and analyze.xml, and it should return null. RunReport is called with null for the other arguments and should return true. Then I save the active Word document to a temp file and check that it contains "<p>Project Filename: " followed by the analyze.xml data path. This assumes the last document generated, which is the active one, is the analyze.xml one. That depends on dictionary ordering, so the assumption is probably fragile.